Several identifiers in the LadyCalendar code are misspelled. Examples are the local XmlDocument that holds imported data, the reminder node-name constant, a constructor parameter and a region label. These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behaviour should not change.

In the import handler, the local XmlDocument built from ofdLoadFile.FileName is named soredDataDocument. That is clearly a typo for "stored". The same cleanup touches other files. The reminder constant DEF_REMAINDE_NODE_NAME, the menthEndDate parameter of AddMenstrualDialogData and the "concret collection impl" region label are all misspelled. Each of these is a rename only. The constant's value stays "ReminderInfo", so XML that was already written still parses.

In this file the rename affects the declaration, the XmlResolver = null assignment, the Load call and the argument passed to ParseCurrentDocument. I keep the same key string and the same resolver setting. The constant is public, so I'll search the project for any remaining DEF_REMAINDE_NODE_NAME references. That includes the CreateElement call used for serialization and the GetElementsByTagName call used for parsing. The AddMenstrualDialogData parameter should also be checked for callers that use named arguments. A test should confirm that exporting and then importing a file with reminders still round-trips.